The end-to-end match day tests only check that the screens appear. They never check that the money and crowd numbers agree with each other. After a home cup match, nothing confirms that the ticket income shown in the match report is the amount booked in the bank statement. On a league match day, the average crowd is only checked to start with a digit, not to be the average over the nine matches. The tests should pin both relationships so that a wrong or missing booking, or a wrong average, fails the suite.

Today `CupMatchDayIsPlayedToTheEndScreens` stops at the last `show MatchDayCanvas`, on the training result screen. The report and cup results are read from the output, but the finances are never opened. So the viewer income shown in the report (`viewerIncomeValue`) is asserted nowhere else. In the league test, the only crowd check is that `AverageVisitorCountOfMatchDay` begins with a digit. That passes whatever the number is, including a sum, a single match's crowd or an average over the wrong count.

For the cup test, I extend the command list to act as a player would after the training screen. It clicks `MatchDay(Clone)/NextButton`, waits, opens `BtnFinances`, clicks `_balancePopUpButton` and shows `PopUpAnchor`. This is the same route the friendly-match test in the home tests now takes to read the statement, so both tests read bookings the same way instead of through the overview window.

I take the report's value with a regex capture, not a hard-coded amount, because the crowd differs between runs. The value is formatted text, probably with thousands dots and a currency sign, so I pass it through `Regex.Escape` before building the pattern. The pattern expects the localized `TicketIncome` label followed on the next line by an `AmountTxt` with exactly that text. I search only after the last `> show PopUpAnchor`, so earlier output cannot satisfy it. The report substring the test already cuts out is the source for the capture.

For the league test, I capture `SummedVisitorCountOfMatchDay` and the `AverageVisitorCountOfMatchDay` that follows it on the next line. The numbers carry thousands separators, so the regex allows dots and I strip them before `int.Parse`. The assertion is that the average equals the sum divided by 9 in integer division. That pins both the divisor, the nine matches of a match day, and that the average is truncated to a whole number. Requiring the two fields to be adjacent keeps the test from pairing a sum and an average from different screens if the statistics appear more than once.

Both summaries get a short addition so each test says what it now proves: the bank statement holds the home match's ticket income as the report's crowd income, and the match day's average crowd is taken over its nine matches. If either booking or the averaging is off in the game code, these assertions are what should catch it.